Two problems with the game panel. First, when a character has no fight seconds left, the tower fight cannot be started, even though the tower is limited by its own lives count and not by fight seconds. Second, after logging in with an offline auto-fight result, the panel keeps showing the remaining fight seconds and experience from before the offline fight. Both should reflect the real state, and tests should cover them.

On startup, GameMainControl calls FreshHumData before GetAutoFightResult. The labels are filled from the character data before the offline fight is settled, so lblTotalFightSeconds and lblHumExp show stale values. The fix is to call GetAutoFightResult first and FreshHumData after it, with ShowSystemMessage still last. I could refresh the labels again inside the auto-fight callback instead, but that would mean two refreshes on every login, and reordering the calls is enough. For the tower, the start path probably checks TotalFightCount. That is wrong for the tower, which counts TowerFightCount. That check needs a look in the other files.

For tests, the no-seconds test sets TotalFightCount to 0 and TowerFightCount to 1. It keeps the existing assertion that a normal fight does not start, then clicks btnTowerFight and waits for "通天塔战斗已经失败！", with timeScale raised so the fight ends quickly. The offline test only needs the broadcast to start with "【系统】：离线挂机", because the exact minutes and experience can vary. After a short wait, it reads the hum from the world and asserts that TotalFightCount dropped below 3600 and that both labels match the hum's current seconds and Exp/MaxExp.